When GameScene is filled in for the tests, the enemy prefabs that need their parts wired right away are left bare. The dragon boss lacks its sounds and its life bar, and Jarl Olaf's prefab is never touched, so his guardians are never set up. This blocks stage tests such as the last challenge, which should bring the dragon and lead to the finale.

Today the GameScene case of Scenes.Populate finds the staves and weapons and then the Gameplace's GamePlace, and stops there. Nothing reaches the DragonBoss or VikingGuardian objects. The DragonBoss script expects its lifebar reference, and its AudioSource and SpriteRenderer fields, to be set before it runs. Those references are normally set in the scene. The VikingGuardian prefab's Start builds the list of guardians, so that prefab has to be looked up here too, the same way the staves and weapons are. A stage test that waits for DragonBoss.boss and then kills it would otherwise probably fail on a null reference.

I don't want to assign each dragon sound and sprite by hand. Instead I reflect over the public fields of the dragon and of its BossLifeBar. Any field typed AudioSource or SpriteRenderer is filled from the child of the same name, using GetComponent with the type's name. This relies on the child objects being named after the fields, which needs a check against how the host builds objects. The life bar's lifebarGreens and lifebarReds become empty lists, because the dragon has no life segments. Only its stamina bar and back are sprites. A test should load stage nine's challenge, see the dragon appear, set actualHP to 0, call OnField, and reach CongratulationScene after a star is awarded.